The robot slot in the building menu has two problems. When `FCConfig.RobotDeployPartsCost` is set to zero, refreshing the slot's counter divides by the cost instead of showing that pipes set no limit. Clicking the slot with fewer pipes than a robot costs still spawns a robot and just empties the stock, so robots can be had for less than their price. A cost of zero or less should show "∞" on the counter. A click that the pipes cannot pay for should spawn nothing and charge nothing, with or without Shift held.

The counter text comes from `GetAvailableParts() / PartsCost`, an integer division. With `RobotDeployPartsCost` at zero this divides by zero, probably throwing, and either way it says nothing sensible about a free robot. The click handler reads the profession's behaviour and whether Shift is held, then branches into the workshop, institution or collector paths. Nothing before those branches checks that the stock covers one robot. The current collector test shows the result: one pipe, one click, a spawned collector, and a warehouse left at zero.

For the counter I'll keep the integer division when `PartsCost > 0` and show "∞" otherwise. That matches the existing comment that it counts whole robots affordable. A non-positive cost simply sets no pipe limit.

For the click, I'd rather reject once, early, than clamp the charge in each branch. The check goes right after `ShiftHeld()` is read. If `PartsCost > 0` and the available parts fall below it, the handler calls `CloseMenu()` and returns. That way a single check covers every path: workshop, institution, collector, and the loose-automaton case. Shift needs no special handling because the check sits before any branch. A cost of zero or less skips the check entirely, consistent with the "∞" counter. I need to check how the spending code behaves at zero cost, but it probably just takes nothing.

The tests should pin down three things. The first is the counter reading "∞" after a step with the cost set to 0. The cost must go back to 2 in a `finally`, so the remaining assertions and other tests keep the normal price. The second is the collector test, which gets reworked to start with 3 pipes and click twice. The first click spawns a collector through the automatons service, and its behaviour stays asserted. The second click finds 1 pipe against a cost of 2 and does nothing, so `camp.Workers` shows one filled slot and one empty, and 1 pipe remains. The test's name and comment should now say a short stock spawns nothing. The third is the loose-automaton theory, run with and without Shift, starting at 3 pipes with two clicks. It must still end with a single loose automaton, no workplace taken, and 1 pipe left. This proves the second click was refused, where before a larger stock would have let it through.

Clicks with enough pipes have to keep working exactly as before, including the existing charge per robot. The reworked tests cover that alongside the refusal.